The penalty request report shows no English position title for the employee. The Arabic position name, location and city all come through, but `Position` stays empty. English reports need the English job title to read correctly.

The report details method calls GetRequestEmployeeInfo and copies rr.PositionNameEn into reportpenalty.Position. The query behind that helper joins the position table, but it only selects pos.Arabic_Name AS PositionNameAr. Because PositionNameEn is never selected, the mapped model probably keeps its default value, and so the report's English position comes out blank. A comment next to the assignment even admits this. The fix belongs in the SELECT: I add pos.Name AS PositionNameEn next to the Arabic column so the existing mapping fills it. I also delete that comment, since it will no longer be true. The alternative is to change the assignment or look the position up separately, but that would only duplicate the join that already exists.

If an employee has no matching position, the join probably returns null for both names, which is the same behaviour the Arabic field already has. The penalty report test should assert that penalty.Position equals "Clerk" alongside "كاتب" for PositionAR, so the English title stays pinned.